Label bitmaps for the CAM program generators are saved to paths built with hard-coded backslashes. On a platform whose directory separator is not a backslash, the files land in the wrong place or are not written at all. Label images should be saved into the intended folders on any platform.

In this file, two places render a label with DrawLable and then save it. One saves `filePath`, built as "{0}_{1:D3}.bmp" from `labelPath` and `detailIndex`. The other saves `imagePath`, built as "{0}_{1:D4}.bmp" from `bmpFile` and `labelIndex`. The format strings here hold no separators, but the base paths probably already carry backslashes from elsewhere. Saving those strings as they are breaks wherever the separator is '/'. I plan to swap '\\' for Path.DirectorySeparatorChar only at the point of image.Save. On Windows this does nothing. I'm not rebuilding the paths with Path.Combine, because `labelName` and other strings based on the same paths are probably written into the program output and must keep their current form. The same save-time fix goes into every other generator that saves label or scrap bitmaps, so they all behave the same.

One edge case: a real backslash inside a file name would also be turned into a separator. That seems unlikely for these generated names. Whether other file writes need the same treatment still needs a look. A test should run a generator end to end on the non-Windows platform. It should then check that the numbered bitmaps exist inside the expected label folder, not as flat files whose names contain backslashes. Generators that open modal dialogs need those dialogs confirmed automatically so the run can finish.